Creating or editing a client from the mobile sales app can leave a database transaction open. Both operations start a transaction first but only guard the final SQL execution. If anything fails earlier, the error skips the method's usual error handling. That can happen while fetching the next client code, reading the client's addresses, or building the field values. The cursor used to read the next code can also stay undisposed. I want any failure after the transaction starts to go through the same error handling as a failed INSERT or UPDATE.

Today `CriarCadClienteMobilidade` calls `IniciarTransacao()` and runs `SELECT max(codigo) + 1` through a cursor. It then reads `codigo`, assigns `IdRetaguarda` and disposes the cursor by hand. After that it builds `campos` and `valores` from `objeto.Pessoa`, its `DadosPessoa` and the `UtilitarioTexto` helpers. Only then does it enter a `try` around the INSERT. `EditarCadClienteMobilidade` has the same shape: the transaction opens, the SET clause is assembled, and the `try` begins only at the UPDATE. I still need to check what the existing catch and finally blocks do. Probably they roll back or close the transaction and return a `Retorno`. Whatever they do, they never run for failures during the preparation phase. Those failures can come from a null `Pessoa` or `DadosPessoa`, from `ObtenhaLongo` on a bad result, or from the cursor query itself. In each case the exception escapes with the transaction still started.

The fix I'm choosing is to open the `try` right after `IniciarTransacao()` in both methods and keep the existing handlers at the end. Another option would be to move `IniciarTransacao()` down to just before the SQL. I don't want that for the create path. The next-code lookup belongs with the insert, and splitting them widens the gap between reading the max and using it. Widening the guarded region also keeps the transaction start and its cleanup paired in one place.

The cursor needs its own `try/finally` so `Dispose()` runs even if `Proximo()` or `ObtenhaLongo("codigo")` throws. Otherwise an error there would be handled by the outer block but would leak the cursor. I'll leave the inner statements at their current indentation to keep the edit readable. The body does not change otherwise: the SQL strings, the observation text and the field mapping stay the same.

Tests should make the preparation step fail, for example with a client whose `Pessoa` or `DadosPessoa` is null. They should check that the method goes through its normal error path and that no transaction is left open. For the create path, a failure while reading the cursor should still dispose it. The happy path should still insert or update exactly as before, with `IdRetaguarda` set from the lookup.